The sample console program prints the user's login details after connecting, but it never shows the pre-sales contact and the customer-service contact that the service returns. Users running the sample cannot confirm these values, so the program should also print both alongside the existing fields.

The Program class writes a series of Console.WriteLine lines listing the fields on com: user name, agent, login UID, token, series ID, last login IP and time, user type, expiry, service location, subscription status, verify code and description. The two contact fields, PreSaleLinkInfo and CustomServiceLinkInfo, are probably being exposed on the object now, and the test expects them to begin with "Sales:" and "Support:". The sample skips them, so its output leaves out information a user would want to check.

I'll add one more line that follows the existing "Name={0}" format and put it just after the SubscribeStatus/VerifyCode/Description line. It goes before the args.Length > 3 branch so it prints every time. The sample only prints the values, so a null or empty value just shows up blank. The prefix checks belong in the test, which asserts StartsWith on both properties. The sample doesn't need to repeat them.